When loading the validation data fails, the check buttons stay disabled, but btn_Completed stays usable. Completed reads the same temporary tables as the checks, so it needs to wait for a load that succeeds too. The existing failed-load test should also cover Completed.

The validation-loading method catches any exception and shows "Validation Data could not be loaded." After that, it sets the Enabled state of the five check buttons (btn_MissingRecords through btn_InvalidDateData) from the loaded flag. The comment there says this is because the checks read the #tables the load creates. btn_Completed also depends on those #tables, but it is left out of the assignment. So after a failed load it can still be clicked and will query tables that were never made. The fix that fits is to add btn_Completed to the same chained assignment and widen the comment. Guarding it separately inside its click handler would split one rule across two places.

I will extend the existing test rather than write a new one. It breaks the load by pointing ImpTable at 'dbo.NoSuchTable'. Adding "btn_Completed" to its checks array pins Completed to the same wait-for-success behaviour, and I rename the test to say so. I expect the test's second half to already confirm that all the listed buttons re-enable after a later successful load.